A texture mesh does not get a usable shape before its first interpolation: the step meant to give it its UV layout as a starting shape does nothing. Drawing also needs one consistent answer for which points to use, the deformer-transformed ones when they exist and the interpolated ones otherwise.

Right now CopyUvToPoints has an empty body. Until setupInterpolate and the interpolation run, context.interpolatedPoints holds whatever it was created with, so an early draw has no meaningful shape. The simplest sensible starting shape is the UV map itself, which the mesh already holds in uvmap. I copy it into interpolatedPoints and bound the copy by the destination's length. That relies on uvmap being at least that long; both probably hold two floats per point, but I should confirm this where the context is allocated, because a shorter uvmap would make Array.Copy throw.

The drawing side must not each time decide between transformedPoints and interpolatedPoints. I give the context one accessor that returns transformedPoints when it is non-null and interpolatedPoints otherwise. A mesh that no deformer transforms then still draws. Draw callers probably need to switch to this accessor, which still needs a look. A test should pin down two cases. A mesh drawn straight after the copy has its points equal to the unit-square UVs. A mesh under a grid deformer draws its transformed points, not the interpolated ones.